Boxes 209 to 231 on this PIT-28 page hold money amounts. Today they are read in and displayed as plain generic text. The same happens on other pages, for example several PIT/O part D and E boxes and PIT/DS box 3 and boxes B.1.10 onward. The result is that these amounts are not handled or shown the way currency fields are elsewhere. The messages that quote amounts, such as the cap on box 231 by box 230, inherit the same formatting. I want all of these boxes to be treated and shown consistently as currency values.

Right now the page class builds each of P_209 through P_231 as a NullableDecimal. It parses the user's text with FieldType.GenericText in the setter's switch cases. It formats the value back with ToString(FieldType.GenericText) in two places: the GetPage field definitions and the list of FieldUpdate entries returned after a change. Boxes 208 and 232 next to them use GenericNumber, and 233 uses Date_dd_mm_yyyy, so the money block is the odd one out. The values are decimals, but the type that drives parsing and display treats them as generic text instead of currency.

The comment above the setter already gives the key constraint. Each box must be parsed and formatted with matching types, or what the user typed will not survive a round trip. That rules out changing only the display side. I have to switch all three places together for every box from 209 to 231: the GetPage definitions, the setter's NullableDecimal constructors, and the FieldUpdate list. The comment names a StringWithoutPolishLetters type, and the code does not use that type. It is unclear which type it meant, but its advice about keeping the two types matched still holds.

I could add a separate money type, or format only in the view. Neither fits, because the codebase already has FieldType.Currency and routes all parsing and formatting through FieldType arguments. Using Currency for both parsing and formatting keeps the pattern the rest of the file follows for numbers and dates. The raw user string is still stored in the _p_2xx_user fields, so the validators' check for text that was typed but not parsed keeps working. When that check fires, it still stops the validator before the later comparisons run.

The validators live in the PIT_28 partial class, and they must follow the same change. P_231_Validate builds the "liczy się samo" comparison value with new NullableDecimal(FieldType.GenericText, …). If that value is created with a different type than the one used to parse _p_231, the comparison could probably flag a correctly computed amount. The same applies to the check that box 232 equals 230 minus 231, rounded and floored at zero. The message that caps box 231 at box 230 formats P_230 into the text followed by " zł", so it should use Currency too. The PIT_O and PIT_DS pages show the same GenericText pattern on their money fields, and I'll fix those in the same pass. Their setters and validators still need a look so that parsing and formatting types match there as well.

Edge cases are an empty box, text that cannot be parsed, and amounts with a fractional part. An empty box should still show empty and produce no recalculation message. Unparsed text should still return only the parse error. For fractions, what matters is whether Currency parsing accepts the separators users type today; that needs checking against how FieldType.Currency parses. The box 232 comment's example of 230 = 1000.40 and 231 = 200 giving 800 is a good case to carry through.

A test should set boxes 230 and 231 through the setter and check three things. First, the FieldUpdate strings for 230 and 231 match what GetPage returns for them. Second, a value equal to the computed minimum raises no "liczy się samo" message. Third, a 231 above 230 yields the cap message with 230 formatted as currency. A second case should cover an empty box and a non-numeric string.